When the last signer approves an overtime request, its signers should be asked, in step order, to confirm the hours actually worked. Today that follow-up is written in a second save, after the approval is already stored. It only happens when the overtime service is called directly. It should always happen, and be saved together with the approval.

Today the overtime service hides `SaveSignature` with `new`. It calls the base method, reads the request again through `Requests.GetMasterRequestById`, and returns if the status is not Approved. Otherwise it builds the final signatures from `WfMasterRequestsSignatures` ordered by `StepNumber`, notifies the first final signer, and calls `UnitOfWork.Save` a second time. Method hiding only takes effect when the caller holds the overtime type, so a call through the base type skips the follow-up. The approval and the final signatures are also stored in separate saves, so a failure between them leaves an approved overtime with nobody asked to confirm.

The base `SaveSignature` now calls a virtual `Approved` hook when the request ends Approved, before its single save. The fingerprint, compensation and resignation services move onto it too. The overtime override only needs the step ordering and the notify. A rejection, or an approval that is not the last step, must not touch `FinalSignatures`. Tests should pin down these cases:
- A final approval creates one final signature per signer, in step order, and notifies the first of them.
- A rejection adds nothing.
- A non-final approval adds nothing.